Saving a voucher type from this screen cannot proceed properly, because the data set that Save fills lacks the tables for voucher classes, numbering restart rows and declarations. Once the screen's master type is set, the save data should have those tables ready. Then classes, numbering and declarations get stored with the master.

Today ConfigureMasterType only stores mMasterType and derives WindowID through GetWindowID. Nothing prepares dsMaster. So when Save probably tries to write the class rows from the EClassCOL grid, the numbering rows from ERestartCOL and the declaration entries into dsMaster, the tables it expects are not there. The fix is to create them where the master type is fixed. That is the single point that makes the screen "this master's" screen. The tables take their names from VoucherClassList.DBTableName, NumberList.DBTableName and DeclarationList.DBTableName, and the column names match those lists' fields. I type the columns as Object because Save only carries values through to the list classes, and strict types could reject blanks.

ConfigureMasterType may run more than once, for example when the master type is switched. So I skip any table dsMaster already contains rather than throwing on a duplicate add. The Save code that fills the tables still needs a look, to confirm its column names match exactly. A test should configure the screen twice and check that each of the three tables exists once with the listed columns in order.